The date label in the context menu keeps its text colour in a variable called `blackColor`. On the dark theme that variable holds white, so the name contradicts its value and misleads anyone reading the code. The name should say what the colour is for, and behaviour should stay the same.

The context menu code starts a local `blackColor` at `Colors.Black`. It sets it to `Colors.White` when `Application.Current!.RequestedTheme.ToString()` equals "Dark", then passes it as `TextColor` to `dateCell`. The comment above that check already explains the dark-theme switch, but the name still claims the value is always black. I want the name to say what the value is for, so I'm calling it `dateTextColor`.

This is only a rename. The theme check, the padding and the `itemName` label stay as they are, so no test result should change. The string comparison against the theme's enum name is a separate concern and I'm leaving it for now. The variable is local, so its declaration and two uses in this block are the only things to update. Alongside this, similar misleading names are being fixed elsewhere: the `BaseDTO` copy-constructor parameter, the non-async `GetReaderSettingsAsync`, and the printer's second init command.